The default connection settings in Param carry a hard-coded database user name and password. Those credentials end up in the source and in every build. The defaults should instead take the database credentials from the deployment environment and stay empty when none are provided.

Today `Param.DefaultConnectionString` is a static array of five positional entries: host, database name, user, password, and a trailing "20". The user and password slots hold literal values. Anyone who reads the code sees them, and changing them means rebuilding. I want to keep the same shape and positions so callers that index into the array keep working. Only the two credential slots should be filled from the environment variables ISILON_CONFIGURATOR_DB_USER and ISILON_CONFIGURATOR_DB_PASSWORD.

When a variable is missing I fall back to an empty string, never null. That way code that joins or formats these entries doesn't break. Because the field is a static initializer, the variables are read once when the type first loads, so changing them later has no effect. A test should pin down that with neither variable set, the array is exactly host, database, two empty strings, "20". Whatever builds the real connection from these entries probably still needs a look to see how it treats empty credentials.